The step documentation for the delimited-text import action compares the input definition's mode against the FileOrFolder enum, but the mode is now expressed through a different enum. The description still has to say correctly whether the action reads a single file or a folder. That sentence is what users read.

The description sentence is built with CGG00. It names either all columns or a count of the listed columns, then picks CGG30 or CGG40 depending on whether InputFileDefinition.Mode equals FileOrFolder.File. The input file definition's Mode now appears to be typed as InputFileDefinitionMode, with Single as the one-file case. So that comparison is probably the cause: it no longer compiles, or it no longer means the right thing. I will compare against InputFileDefinitionMode.Single and leave the rest of the format arguments as they are. I won't write an exhaustive switch. Every other mode should still fall to the folder wording, as before.

This looks like part of a broader API shift; a sibling FileOrigin reader now calls GetXAttributeValue with a different parameter. Other places that compare this Mode against FileOrFolder probably need the same update, and I will search for them. A test should generate documentation for a Single-mode definition and for a non-single one, and check that the file wording and the folder wording each appear in the right case.